The play queue repository methods that build SQL text (loading, looking up, creating and saving the play queue) put an explicit object cast on every argument to string.Format. The casts add nothing and make long queries hard to read and review. I'd like these calls tidied so that each one reads as a plain list of table names, column names and values. The SQL sent to the database and the play queue behaviour must stay exactly the same. The same tidy-up is happening in other repositories and data helpers, so this file should match them.

Every SQL string in this repository is built with string.Format. That covers GetPlayQueue, GetPlayQueueId, CreatePlayQueue, and both statements in SavePlayQueue. Each argument is wrapped in an (object) cast: the string literals for table and column names like "tblEntries" and "Playlist_ID", the int-valued HeliumGlobal.Instance.PlayQueueId and ActiveUserId, track.DetailId, the loop counter num1 and the manual flag num2, and the results of DbHelpers.QuotedArg. The casts have no effect. A string already converts to object implicitly, and the ints are boxed automatically when passed where object is expected. The only result is noise that buries the format placeholders, and lines that are very hard to scan when checking which {n} maps to which column.

My plan is to drop the casts and leave everything else alone. That means the same format strings, the same argument order, and the same calls to ExecuteReader and ExecuteNonQuery. I am not rewriting these as interpolated strings or moving the names into constants, even though the repeated literals suggest it. Either of those would reshape every line and make it harder to confirm that the generated SQL is identical. The narrow edit can be checked by eye, placeholder by placeholder. It also matches what the companion edits do in the label repository, and in the reader helper where a redundant (int) cast goes away.

Next I check that overload resolution does not change. Most of these calls pass more than three format arguments, so they still bind to the params object[] overload. The compiler builds the array and boxes the ints, exactly as the explicit casts did. The DELETE in SavePlayQueue has three arguments: two strings and PlayQueueId. It binds to the overload taking three objects, as before. Formatting happens on the boxed values either way, so the int-to-text conversion and culture handling are the same. QuotedArg's return value is passed through unchanged. I expect it returns a string, but whatever its type, it boxes to object the same way.

Nothing else in these methods needs touching. The reader loops, the -1 default in GetPlayQueueId, the try around each INSERT in SavePlayQueue, and the ManuallyEnqueued to num2 mapping all stay as they are. I should still look over the rest of the file and any sibling repositories for leftover (object) casts in string.Format or string concatenation, so the cleanup is consistent. In the label repository the same pattern appears in log messages, where a long is appended to a string. Removing the cast there is also neutral, because concatenation calls ToString on the value either way.

Because the output should be byte-for-byte identical, the useful test pins down the generated SQL text. For known values of PlayQueueId, ActiveUserId, DetailId and the order and manual flags, each method should produce the same statement as today. That includes the ORDER BY on Order_ID and the literal 1 for the System column in CreatePlayQueue. If the repository lets me capture the SQL handed to ExecuteReader and ExecuteNonQuery, I can assert on the strings directly. If not, a round trip against a test database works: save a queue with a mix of manual and automatic tracks, reload it, and compare order and flags.

I also need a clean build with no new warnings. That confirms no call has silently bound to a different string.Format overload.